When the enemy uses its commander skill, the skill's banner does not play. The enemy strip in the HUD shows the skill, but the player gets no banner announcing it. The skill should play its banner so the player can see the enemy commander acting.

EnemyActionsShowInTheStrip checks that the enemy's card and commander skill appear in order in the strip: item sprites, the star on item 1, and item 3 hidden. It says nothing about the banner. I think the cause is in BattleEvent. EnemyGeneralSkill is its own enum value, apart from ADD_ENEMY_SKILL. FightModel probably broadcasts the enemy skill under ADD_ENEMY_SKILL, so anything listening on EnemyGeneralSkill never hears it. I could make the banner listen on ADD_ENEMY_SKILL directly, or make FightModel broadcast twice. Aliasing EnemyGeneralSkill to ADD_ENEMY_SKILL is simpler: there is one broadcast, and both the strip and the banner hear it. I still need to check that no code relies on EnemyGeneralSkill being a separate value, such as a switch that handles both.

In the test I want to pin down that the banner is really built during this scenario. The first UILabel under UI Root/Camera, inactive ones included, should have a parent with a Sprite/GeneralModel child. Asserting that this is not null, next to the existing strip checks, covers both listeners of the one event.